The lost-link test for the main window hidden in the tray checks too little and is fragile. When the far end of the serial line drops, the application should only turn the lamp yellow, file exactly one "Потеряна связь с ЭВМ на порту …" report and show it as the tray balloon. It must not pop up any message box that nobody is there to close. The test does not check this today. Stopping the far end or socat also leaves them possibly still running, so cleanup is racy.

The SerialLine helper starts socat and a python far end. StopFarEnd calls Kill only if the process has not exited, then reads its output. Dispose does the same for socat and deletes the port files. Kill does not wait for the process to die, so Dispose can delete the files while socat still holds them, and the next test may start against a half-dead link. I'll put the kill in one static Stop helper that returns early if the process has exited and otherwise calls Kill and then WaitForExit. StopFarEnd and Dispose will both use it.

In the tray test, the only dangers it catches are a wrong lamp, a wrong report list and a wrong balloon text. If the application raised a modal box on link loss, the test would either hang or silently pass. I'll run the stop and the wait for a second report inside Ui.Answering with a handler that does nothing. Whatever boxes it collects, I assert the result is empty. Since that block already waits for reports, up to 4 now instead of 3, I can assert the yellow lamp directly afterwards instead of polling for it. The assertions on the single report and the balloon text stay as they are.

That watcher runs on a timer that picks the top form with Application.OpenForms[Count - 1]. With the main window hidden, the collection can probably be empty, and that index would throw. So the Ui helper should take LastOrDefault and return early on null. The test should pin down four things: no boxes, a yellow lamp, exactly one report, and the balloon text equal to that report. I'll also clean up the stray indentation on the blank lines in SerialLine.